Several classes still use placeholder local names such as num, flag and item2 where the value actually means something specific. In the property modifier tweener, the identity value for a modifier mode, the property's current value and whether the entry evaluates cumulatively all sit in variables with those generic names. That makes the punch and pulse logic hard to review against the comments that explain it. I want these locals renamed to say what they hold. Behavior must stay exactly the same, so the rename does not hide a logic change.

In PropertyModifierTweener, the first method picks the starting and ending modifier value. It uses 0 when the mode is Add and 1 otherwise, so the property begins and ends unchanged, and the comment above it already explains this. The code stores that value in num. Punch also has a local num, set to this.entry.getter(), and a flag that is true when evalMode is Cumulative. The comments talk about the "current property" and "cumulative always punches", but the code uses num and flag, so a reader has to map one to the other. Using the same word for two different meanings within one class makes it worse.

I'll rename them to identity, current and cumulative. Each name matches what the nearby comment says. I'll leave the later check that compares this.entry.evalMode against Cumulative as it is, even though cumulative holds the same result. Swapping it would be a small refactor, and this pass should stay a pure rename with nothing that could be read as a change in logic. The lambda parameter x and the captured local m stay as they are. Their scope is tiny, and m is probably fine where it is.

The same kind of cleanup goes into the other classes, each with names that fit its context. BattleBar gets percent. ShuttleHeader gets inProgress, which sits next to the numInProgress field. ShuttleBayPanel gets listItem. TutorialMaskPanel gets cornersMoved and scale. Each is a local in a single method, so no callers outside are affected. I need to check that no new name shadows a field or another local. In ShuttleHeader, the fields are this.numInProgress and this.numBays, and the field is always written with this., so inProgress is fine. In Punch, I'll confirm the class has no field named current or cumulative.

Since the change is semantic-neutral, the main check is that everything compiles and existing behavior holds. A test for Punch should pin down three things: a Greatest entry with current 1 and value 3 jumps to 3 and then fades toward initialValue; a Cumulative entry fades toward 0; and the mode-based tween starts and ends at 0 for Add and 1 otherwise.